In the Payments at Dealer screen several things misbehave. When agreements or bonuses are checked and the combined selection goes over the limit, the row dropped is not the one just checked. After Use Selection, or when a posted recon's non-payers are shown, selecting rows in the non-payment grid rebuilds and spoils the picked list. Cancelling a processed non-payment recon is blocked or allowed based on payment recons, not on newer posted non-payment recons for the same dealer. All of these should behave as the screen describes, because they decide what is allocated and posted.

In the agreements grid's selection handler I record e.ControllerRow into SelectedRow. The doc comment on SelectedAgreementRow says that field holds the row dropped when the combined selection exceeds the limit. So SelectedAgreementRow is never updated from a check, and the trimming logic drops a stale handle. The bonus handler has the same slip and writes SelectedRow instead of SelectedBonustRow. SelectedRow probably belongs to another grid, so writing it from these two handlers may also disturb whatever reads it. I still need to look at its other readers. The fix is to have each handler set its own field. I also widen the SelectedAgreementRow comment to say "clicked or checked", since a checkbox toggle is the case that matters here.

gvNonPayments_SelectionChanged rebuilds debtorNonPaymentsTemp from GetSelectedRows on every change. After Use Selection, and when a posted recon's rows are loaded, the grid is bound to debtorNonPaymentsTemp itself. Any selection event there, such as the grid clearing or resetting selection on rebind, then replaces the picked list with whatever happens to be selected in a view of that same list. That can probably empty it or reorder it, and the order drives the greedy allocation.

I could try suppressing events around each rebind, but that means touching every place that swaps the data source. A simpler, local rule is to return early when bsDebtorNonPaymentReport.DataSource is the same object as debtorNonPaymentsTemp. This is reference equality. It holds only while the grid shows the picked list. As soon as the full non-payer list is bound again, the handler resumes. Since the handler assigns a new List on every rebuild, the check never matches while picking from the full list.

The cancel guard queries XDB.DealerPaymentsRecons while it is cancelling a DealerNonPaymentsRecon. It compares that recon's ID against IDs from a different table. So it both misses newer posted non-payment recons and can falsely block on payment recons. It should query DealerNonPaymentsRecons, and the comment should name that table.

Tests should pin down four things:
- Checking an agreement or a bonus past the limit unchecks the one just checked.
- The picked non-payers and their order survive Use Selection and any later selection events in that view.
- Cancelling a non-payment recon is refused only when the same dealer has a newer posted non-payment recon.
- A newer posted payment recon does not block that cancellation.